The MainWindow partial class calls several members by names that do not match their definitions. After services are refreshed, the code calls the wrong routine to report the update outcome. The window code should call the right members, so it probably builds and reports update results correctly.

Inside its try block, the window calls Services.Refresh(false) and then UpdateStatus(false). The catch is unchanged. That second name does not fit the routine that reports how an update went. The same kind of mismatch shows up in the other MainWindow parts. StatusMessage reads and writes Act instead of its statusMessage field. RaisePropertyChanged checks propertyChangedHandler instead of the PropertyChanged event. The state setup calls InitializeState instead of InitializeWindowState. The host is reached through ThemeResources.BorderColor.Host instead of MainApplication2.Host. I fix this call site in the same pass and point it at ReportUpdateResult, keeping the false argument. I also move three of the Norvatec using directives to the top, which is cosmetic.

I could rename the method back to UpdateStatus, but that name suggests StatusMessage handling. Reporting an update result is a different job, so I keep the descriptive name. I still need to confirm that ReportUpdateResult exists on MainWindow, takes a bool, and reads false the way this caller means it. Any other UpdateStatus callers need a look too. A test should pin two things: after a refresh, the update result is reported with false, and exceptions from the refresh are still caught.